When the connection string has no initial catalog, the existence check does not look for the "db" database as its comment says. Creation failures of any kind are also handled as "database already exists". Both should behave as intended, so real errors are not hidden.

In SqlServerDbCreator, the existence query passes connectionStringBuilder.InitialCatalog ?? "db" as @name. The builder probably returns an empty string, not null, when no catalog is set, so the fallback never applies and the count looks for a database with an empty name. Checking string.IsNullOrEmpty keeps the intended "db" default and covers both cases. A test should pin a connection string without Initial Catalog and confirm the query checks "db".

The catch around the create command accepts ex.Number == 1801 or ex.ErrorCode == -2146232060. That ErrorCode is probably the generic HRESULT shared by every SqlException, so permission errors, bad file paths and other failures all fall into the sp_detach_db recovery path and get masked. Filtering on Number 1801 alone, the "database already exists" error, leaves that recovery in place for the one case it is meant for and lets other errors propagate. A test should check that a non-1801 failure surfaces to the caller.